The data-layer entity classes in the LightSwitch application still build on the old Entity Framework object-services types that ship with the .NET Framework. The rest of the data layer is moving to Entity Framework 6, which provides these types under a different namespace. While Order, Customer, OrderDetail and their relationships keep pointing at the old namespace, EF6 does not treat them as its own mapped entities. Every entity, including the newly added Product, should be an EF6 entity, with the same keys, concurrency token, navigation behaviour and LightSwitch host notifications as before.

The Order implementation class derives from EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. It also goes through IEntityWithRelationships to reach its RelationshipManager for Customer and OrderDetails. Every one of those references names System.Data.Objects.DataClasses, the namespace of the Entity Framework built into the .NET Framework. EF6 ships the same object-services model in System.Data.Entity.Core.Objects.DataClasses, with types that have the same names but are not the same types. EF6 finds entity types and their members through its own attribute types. An Order marked with the old attributes and derived from the old EntityObject is therefore probably not recognised by an EF6 ObjectContext, and passing it where EF6 expects its own EntityObject would not compile.

The fix is to point every reference at the EF6 namespace: the class-level attribute, the base class, each scalar property attribute, the StructuralObject.GetValidValue call in RowVersion, the navigation attributes, the EntityReference and EntityCollection property types, and the IEntityWithRelationships casts. The file already spells every type out with global:: and a full namespace rather than a using directive, though the new Product file does use a using directive for Microsoft.LightSwitch.Internal. I'll keep that form and change only the namespace prefix. A using alias or directive would be shorter, but it would break the style of this file and risk ambiguity while both assemblies might still be referenced.

The behaviour has to stay the same. The Id key attribute keeps EntityKeyProperty=true and IsNullable=false. The other scalars keep EntityKeyProperty=false. The relationship names "LightSwitchApplication.Order_Customer" and "LightSwitchApplication.Order_OrderDetail", with their role names "Customer" and "OrderDetail", stay exactly as they are, because they must match the model metadata. The RowVersion getter must keep returning a copy through GetValidValue so callers cannot change the stored concurrency token. The setters for CustomerReference and OrderDetails must keep ignoring null, so a deserializer that sends null leaves the relationship alone. The Customer getter still returns null when nothing is loaded or attached, and reading it does not load from the database.

This cannot be done for Order alone. EF6 entity types that relate to each other should all live in the same object-services world. Customer and OrderDetail need the same namespace change, and the new Product entity, which OrderDetail links to, should start out on the EF6 types. Beyond the entity classes, I still need to check the ObjectContext-derived data service class, the assembly-level EdmSchema and EdmRelationship attributes, and any hand-written code that casts to the old IEntityWithRelationships. The project must also reference the EntityFramework 6 assembly. An entity left on the old attributes would likely fail to map at run time rather than fail the build, so each file needs a careful search for the old prefix.

There are also the LightSwitch contract parts to watch. Order still implements Order.DetailsClass.IImplementation and IEntityImplementation. The host wiring and the OnPropertyChanged forwarding do not depend on the namespace, but they must keep working on top of the EF6 EntityObject. ReportPropertyChanging and ReportPropertyChanged exist on the EF6 base class as well, so the scalar setters should need no changes beyond what the base type supplies. The ordering comment in the RowVersion setter still holds.

A test should build an EF6 context and load an Order together with its Customer and OrderDetails. It should check that the key, OrderDate, OrderStatus and the foreign key Order_Customer come through, and that changing a scalar raises the LightSwitch host's property-changed event. It should also check that changing the bytes returned by RowVersion leaves the stored token unchanged. Finally, it should check that assigning null to CustomerReference or OrderDetails keeps the existing reference or collection.